Reading an invoice party's nested data currently changes that data. On FakturaPodmiotUpowazniony, simply reading DaneIdentyfikacyjne, Adres, AdresKoresp or DaneKontaktowe creates an empty object or list when none was set. Because of this, a validation pass that walks the model cannot tell "absent" from "present but empty", and it leaves empty elements behind that later serialize. Validation should be able to inspect these properties and see null where nothing was supplied. The convenience of auto-creation should stay for normal editing, and the same behaviour is wanted across all invoice party classes.

Each getter in FakturaPodmiotUpowazniony checks its backing field, and if the field is null it assigns a fresh TPodmiot1, TAdres, or List of FakturaPodmiotUpowaznionyDaneKontaktowe before returning it. That makes editing convenient, because callers can write through the chain without checking for null. The same getters are also what a validator or reflection walker calls, though, so inspecting the model mutates it. Optional elements such as AdresKoresp spring into existence as empty objects, and required-field checks never see null.

I don't want to remove the lazy creation, because existing callers probably rely on it. Making the properties nullable everywhere would break them. Instead, each getter should skip creation while a global switch, ValidationOptions.SuspendLazyObjectInitialization, is set. In that case it returns whatever is stored, which may be null. When the switch is off, behaviour stays exactly as it is today. The setters don't change. The same guard has to go into the sibling party classes: Podmiot1, Podmiot2 and Podmiot3, in both their FA2 and non-FA2 forms, including Items lists. Whoever runs validation has to set and restore the flag, ideally with try/finally. Whether the flag is static or per-thread needs a look, since concurrent callers would share a static one.

Tests should cover both modes. With the flag set, a new instance returns null for all four properties, and reading them leaves the fields unassigned, so a later read with the flag off still creates them. With the flag off, each getter returns a non-null object and returns the same instance on repeated reads. An already-assigned value should be returned in both modes.